Three methods in the materials data access code are broken. Loading the materials list with their needs fails as soon as the query returns rows, because the converter it calls reads a line ID the query never selects. The needs/materials grid breaks on any material whose name is NULL instead of leaving the name blank. Updating a non-substitutable material rule ignores the Añadir flag, so switching it on or off is never saved. Each of these should work: materials come back with their family's line, NULL names come through empty, and Añadir is stored on update.

The materials-with-needs query selects columns from Materiales, MaterialesNecesidades and Necesidades under short prefixes such as m_, mn_ and n_. It then hands the reader to Convert_DT_Materiales_Materiales_Necesidades with the flag set to true. That overload needs an f_ID_Linea column, which the query does not provide. As soon as any row comes back, GetOrdinal throws. The comment above the call already says so. The line belongs to the family, so the query has no column to read it from.

I can fix this in one of two ways. I could call the overload with false, or I could give the query the column it asks for. The method is meant to fill ID_Linea on each material, and a test will check that material 201 comes back with line 2, so passing false would just drop the data. I'll join Familias on Familias.ID_Familia = m.ID_Familia and select Familias.ID_Linea as f_ID_Linea, which matches the f_ prefix the converter expects. This is an inner join, so a material whose family is missing from Familias will no longer appear. I'm assuming materials always point at an existing family, which the schema probably enforces, though I still need to check that. Materials without any needs already drop out because of the existing inner joins, and that doesn't change. I'll rewrite the comment to say where the column comes from.

In ObtenerListaGridVentanaNecesidadesMateriales, the guard calls dr.GetString(1) and passes the result to string.IsNullOrEmpty. GetString throws on DBNull before the emptiness check runs, so the check never protects anything. Checking with dr.IsDBNull(1) fixes that, and a NULL name leaves Nombre unset. An empty string now gets assigned as empty rather than skipped, which makes no practical difference. The upcoming test inserts a material with Nombre_Material set to "" and expects a null Nombre in the grid, which suggests the insert stores an empty name as NULL. I'll update the summary comment so it no longer describes the throw.

In UpdateMaterialNoSustituible, @Añadir is bound as a parameter, but the SET clause never uses it, so a toggle is silently lost while every other field saves. I'll add Añadir = @Añadir to the SET list. The parameter is already bound, so the statement is the only thing that changes. The existing comment about the unused parameter then becomes false and goes away. I should also check that the insert path writes Añadir, since the test inserts a rule with Añadir false and then updates it to true.

The tests should pin down all three behaviours against the real database. For the materials list, material 201 must come back with ID_Linea 2, which proves both that the query no longer throws and that the line comes from the family. For the grid, a material stored with no name must show up with a null Nombre instead of making the whole call fail. For the rule, I'll insert it with Añadir false, update it to true, read MaterialesNoSustituibles directly, and expect true. Each test should delete the rows it creates, using IDs in the 91xx range that don't collide with fixture data.

Nothing else in this file has to change for these fixes. Other callers of the converter overloads may have the same column mismatch, and I'll look at them separately instead of assuming they are fine.